The shared helpers that the attribute functions use, such as the function-name lookup and the empty-value check, are moving out of Util into another class. The last-write-time attribute, like its siblings, still calls them through Util. It must use the new location so the project builds, and its behaviour must stay the same.

Right now this attribute calls Util.GetFunctionName(this) to build the title of its help text. Its Evaluate uses Util.fY(av) to return the empty string for an empty path. Otherwise it builds a FileInfo for the path and formats LastWriteTime in the "s" pattern. For a missing file, FileInfo gives a placeholder time instead of throwing. Once these helpers live on ErrorContext, the Util references here stop compiling.

I could leave forwarding members on Util so that no call site has to change. I would rather point every caller at ErrorContext directly, so the helpers have a single home. The file-extension, size, directory, creation-time, file-name, count, expression, day-of-year and date-compare attributes need the same edit. The remaining files still need a sweep for Util.fY, fP, Pi, Pb, an, ar and ary. This is only a rename, so results must not change. A test should pin down three things: the help title still carries the function name, an empty path still returns "", and a real file still gives its last write time in the sortable format.